When the map view opens but goes to the download page instead of loading its entries, leaving it still saves a default map position under the selected map. That overwrites the position the user had stored. A stored position should only be replaced once the map has actually loaded its entries.

StoreMapPosition currently guards only on _settings.StoreMapPositions and IsLoadedInstance. IsLoadedInstance apparently becomes true even when the view model redirects to the download page without loading the map. In that case MapPosition.NewInstance() is written into settings.Positions[_selectedMap], and that instance probably holds default values. The existing comment already states the intent: a default MapPosition must not overwrite a stored one. The guard just doesn't cover the download-page path. In that path MapEntries stays null, so I'll add a check that MapEntries is not null. That ties saving to real loaded content and avoids a new flag. I'll also widen the doc comment to mention the download case. The try/catch that only reports errors stays as it is.

A test should open the map so that it loads, wait until IsLoadedInstance is true and MapEntries is non-null, and then check that the position is stored. A second test should show that a view that never loads entries leaves an existing stored position untouched.